Opening a dispute on the sector map and then a main story mission's popup leaves the popup's list filled from the earlier dispute. Clicking an entry then probably does not lead to the mission's quest. Each popup should show only its own entries, whatever was opened before.

DisputePanel is one panel reused for disputes, history and main story missions. UpdateUIForHistory and UpdateUIForMainStoryMission only switch backgrounds such as completionBg, storyQuestBg and progressBg. They never rebuild the faction list, so whatever the last dispute built stays on screen. The existing test opens the Convoy popup straight from the sector map, so the list starts clean and the bug stays hidden. I am adding a call to BuildFactionList at the start of both modes rather than clearing the list when the panel closes. That way each mode fills the list from its own data, even if the panel is shown again without being closed. I still need to check that BuildFactionList clears old entries first and copes when a mission has no factions.

The test should first open a dispute and confirm disputeTxt reads "Salvage Rights". Then it closes the dispute with DisputePanel/content/btnClose and waits until SectorMapUIPanel is back. After that it opens the Convoy popup, clicks itemPrefab(Clone)/btn and expects questName "Convoy". That fixes the exact sequence that leaves stale entries today.